The settings screen can show its settings twice, stacked on top of each other, after the activity is recreated, for example on rotation or when the process comes back from the background. The screen should show exactly one settings panel no matter how many times it is rebuilt.

Right now OnCreateView inflates fragment_widget_container and then always adds a new SettingsFragment into widgetcontainer through this.FragmentManager, the parent's manager, tagged SettingsFragment.TAG. The parent's manager saves and restores its own fragments. So after recreation the old SettingsFragment is already back in the container, and this code adds a second copy on top of it. The code comment already says OnStop removes the child by hand, but a restore can happen without that removal ever running.

The smallest fix is to check the manager with FindFragmentByTag(SettingsFragment.TAG) and add only when it returns null. I am keeping the parent manager and the manual removal rather than moving to ChildFragmentManager, which would also change how OnStop cleans up. I am updating the comment to match. A test should rotate or recreate the activity and assert that only one fragment with that tag is in widgetcontainer.